The chart test that checks the device is still asked for GPS after a point is plotted counts "> G" lines in the device log with the same regex written out twice. This is hard to read and easy to let drift. The count should be defined once and reused, with the assertion unchanged.

Right now the test in ChartTests grabs the current GPSdatetime text and counts "> G\n" matches in device.Log() into a variable named requests. It then waits until a fresh count, computed with the same regex copied inline, exceeds requests + 1 and the GPS text has changed. The two copies of the regex must stay identical for the comparison to mean anything, and the name requests hides that it is a snapshot.

I'll make the count a local lambda, gpsRequests, call it once to take the baseline named before, and call it again inside WaitFor. This way the baseline and the polled value come from one definition. A helper method on the class would be overkill for a single use, so the lambda stays local. The behaviour should not change. The strict "> before + 1" threshold stays as it is, and so does the requirement that GPSdatetime.Text differs from gpsTime. The test should still pin down that G keeps being requested after a point is plotted.